Test result timestamps end in a fraction that is not a fraction. It repeats the seconds, so 14:30:45 comes out as "14:30:45.45". Clients parse this as "yyyy-MM-dd HH:mm:ss" with a fractional part, so they read a wrong sub-second value. Timestamps should carry a real three-digit millisecond field.

The format string "yyyy-MM-dd HH:mm:ss.sss" puts the "s" specifier after the dot. In .NET that specifier is the seconds value, so the fraction just repeats the seconds. The documented form on TimeStamp in the device API class has the same mistake. The SpinTouch and Smart3BT log builders use it, and so does the default creation time. The fix is to use "fff", which gives real milliseconds. The meter times are built from whole seconds, so they will always end in ".000". I could drop the fraction completely, but the summary says clients parse this form, so I keep the length and layout and only fix what the digits mean.

Every place that formats these times must change together, the doc comment too. Tests that hard-coded the old strings need new values. The v2/log test here expects "PH 7.4 2024-05-06 14:30:00.000" and the others to match. A test should pin down a non-zero seconds case, like 15:07:45 giving ".000" and not ".45", so the old mistake cannot come back.